Two methods in the ClickOnce update code put a result into a local variable only to return it on the next line. One handles the .NET Framework 4.6.1 question dialog, the other the deployment update check. The extra locals add noise. Simplify both so they read cleanly, with behaviour unchanged.

In the method that asks the user about updating when the installed .NET Framework version cannot be determined, the result of MessageBox.Show is compared to DialogResult.Yes. The comparison is stored in `decision` and then returned. In the method that calls ApplicationDeployment.CurrentDeployment.CheckForDetailedUpdate inside a try block, the returned info is stored in `info` and then returned. Neither local is used for anything else, so both can become direct returns. I keep `noYes` because it names the dialog result. I leave the formatting of `text` and the lookup of the MDI parent as they are.

The try/catch has to stay exactly as it is. The call must still sit inside the try so any exception reaches the existing catch. That holds because the direct return is still within the try. Default button, icon and caption are untouched. No test should need to change; existing coverage of both paths should still pass.